The horizontal button polling loop never actually stops. Disabling the buttons or clearing the horizontal input delegate leaves the old loop running, and setting a delegate or re-enabling the buttons starts another one on top. Repeated calls can then report the horizontal state to the delegate several times per frame. There should be at most one loop running, and it should truly end when input is turned off or cleared.

Right now both the enable/disable method and the delegate setter call StopCoroutine(HorizontalButtonPressing()). That builds a new iterator that Unity never started, so nothing matches and nothing stops. The existing comments already say so. On disable, the only thing that stops movement is resetting isPressRight and isPressLeft to false, and the stale loop keeps polling. Each enable, or each non-null delegate set, calls StartCoroutine again, so the loops pile up and the delegate fires more than once per frame.

I'll keep the Coroutine handle that StartCoroutine returns in a private field, horizontalPressing. StopCoroutine gets that handle, and only when it isn't null. Before any new start I stop the previous handle, so enabling twice, or setting a delegate while the buttons are enabled, swaps one loop for another instead of adding a second. I prefer this to StopAllCoroutines, which would also kill unrelated coroutines on this component, and to string-based StartCoroutine, which is fragile. The flag resets on disable stay as they are. The misleading comments go. A test should call the delegate setter repeatedly and toggle enable, then check that the delegate is invoked once per frame at most. After disable or a null delegate, it should not be invoked at all.